Video uploads to Facebook go wrong when the title or description contains characters such as "&": the text is cut off or mangled. On iPhone the upload is silently skipped, and the caller's callback never fires, so it waits forever. Titles should arrive intact, and callers should always get a result.

The upload method builds its request URL with string.Format and drops title and description into the query string as they are. A title like "Fatality & Friends" therefore splits at the ampersand, and the host sees only "Fatality " plus a stray parameter. I considered moving these fields into the WWWForm body, but the request goes straight to the video host, not through FB.API. The existing design puts parameters in the query, so I will keep that and escape each value with Uri.EscapeDataString. The access token stays as it is. Separately, the IPhonePlayer branch returns early without touching the callback.

Before that return, I will call callback(false) directly, since nothing was uploaded. The test should upload a title with "&" and check that the stored title keeps it. It should also switch the platform to IPhonePlayer and expect false, then check that the logged-out case still reports false. That gives true, false, false in order.